When a data row is loaded into the detail model, the detail type value is lost: it lands in the product type ID field and is then overwritten by that row's PTypeID_ value. Both values should be kept in their own fields so that neither corrupts the other.

Today the row mapping copies the DetailType_ column into model.PTypeID_. The very next check then writes the PTypeID_ column into the same field whenever it is non-empty. So when both columns hold values, the detail type is silently dropped. When only DetailType_ has a value, the product type ID field ends up holding a detail type, which is worse, because downstream code would treat it as a product type. The existing comment even records this overwrite, so this is a known defect rather than intended behaviour. The fix is to assign the column to model.DetailType_. Since nothing else in the project changes with this, I need to confirm the model already exposes a DetailType_ string property.

Swapping the order of the two checks is not a real fix. It would only change which value wins, and both would still share one field. One behaviour changes: a row with an empty PTypeID_ and a non-empty DetailType_ no longer fills PTypeID_. Callers that quietly relied on that fallback probably need a look. A test should cover a row with both columns set and check that each field keeps its own value. A second test should cover a row with only DetailType_ set and check that PTypeID_ is left untouched.